The creature AI script (the squid behaviour) no longer builds against the current movement controller API. Its calls to stop moving and to move toward a point use argument names and options the controller probably no longer accepts. I want it to compile again. Despawning must still stop the squid at the same rate before hiding it, and the sine-wave mill-about wandering must keep working smoothly.

Four places in this script break. In the exit paths, once `_movementControl.IsAtTarget(0.01f, 2f * Mathf.Deg2Rad)` holds, `StopMoving` is called with a named argument `acceleration: 10f`. Then `SetAIState(null)` runs and the object is deactivated. In the two mill-about update handlers, `MoveToPoint` is called with `interruptExistingMovement: false`, for both the single and the double sine wave. As I understand the movement control now, its stop parameter is called `stopRate`, and `MoveToPoint` no longer has an interrupt option. Named arguments make both calls fail to compile. I keep the value 10 and only rename the argument to `stopRate`, so the stopping behaviour stays the same.

For `MoveToPoint`, I drop the named option and pass only the position and `_wanderSpeed`. What still needs a look is whether the controller's current default handles this well. These handlers push a new sine position every update, so a default that restarts or jerks the movement each call would cause jitter. A test should confirm that a squid at its exit target stops, clears its AI state and deactivates. It should also confirm that mill-about movement follows the sine path without stutter.